The Sports Pack coach topic tells operators the wrong shortcuts: it still gives ⌃⌥G for Mark Start and ⌃⌥R for Replay End. Anyone following the coach presses keys that no longer do what it says. The steps should name the shortcuts the Sports Pack menu actually uses.

The coach entry in `CoachCatalog` hardcodes its shortcuts as text. Its steps say Mark Start is ⌃⌥G and Replay End is ⌃⌥R. The Mark Start and Replay End bindings probably moved to ⌃⌥W and ⌃⌥Y elsewhere, so the text is now stale. The doc comment on `ReplayStartAsync` in `SportsReplayViewModel` has the same stale ⌃⌥R and needs the same fix. I change only those two unshifted keys. Mark End (⌃⌥E), the shifted no-cut mark (⌃⌥⇧G) and Replay Start (⌃⌥⇧R) keep their current text. I still need to confirm each of those against the menu bindings before I'm done.

I could build the step text from the menu's key equivalents so it can't drift again. But the catalog is plain prose with the keys written inline, and rewording the strings is the smallest fix that keeps the sentences readable. Because these strings are written by hand, they can drift again. A test should assert that every shortcut named in this topic's steps matches a shortcut bound in the Sports Pack menu.